The carousel code in Example3DObjectCharacter uses the field names xx, zz, zz1 and yy for the per-item values it computes on every frame. These names give no hint of which value becomes the x position, the y position, the z position or the scale of each item. That makes the loop hard to read and easy to get wrong when someone tunes the layout. The fields should have names that say what they hold. The comment explaining the clamped values should use the same names. The carousel's behaviour must not change.

In the loop over obj, each item gets five values computed from its index and swipeCtrl.smoothValue, with xDist and swipeSmoothFactor also feeding the horizontal one. xx is the horizontal position, and localPosition uses xx minus 1. yy becomes the local y. zz1, which is 0.005 times 110 minus a distance clamped to 0..3, becomes the local z. zz feeds localScale as zz/12 on x and y and as zz itself on z. So zz holds a scale, even though its name sits next to zz1, which holds a position. That pairing is the main source of confusion.

I'll rename them by role: xx to xPos, yy to yPos, zz1 to zPos, and zz to scaleZ. scaleZ suits zz because the value goes directly into the z component of localScale, while x and y get a twelfth of it. I'm leaving scaY and aa alone. They are outside what I'm after, and scaY's name already points at a scale. The arithmetic stays exactly as it is, including the clamps to 0..0 that make scaleZ always 16 and yPos always 0.4. Cleaning those up would change the code's shape, and this task is only about naming.

The comment above the calculations mentions zz, yy and zz1 by name, so I'll update it to use the new names. Otherwise it would point to fields that no longer exist. These fields are private and have no SerializeField attribute, so renaming them shouldn't break any serialized scene or prefab data. Still, I'll probably search the project for other uses of the old names to confirm nothing else refers to them. The same sweep of clearer names is happening in GameManager, where the RCCCUrrent prefix becomes RCCCurrent and cha becomes allGold, so this fits that effort.

A test or manual check should show that every item's localPosition, localEulerAngles and localScale are identical before and after for the same smoothValue. In particular, scale should be (16/12, 16/12, 16), y should be 0.4, and z should be 0.55 at the centre item, falling to 0.535 at three or more steps away.